Revealing a file in Explorer from the duplicates page and opening the network status settings each launch processes through their own ad-hoc code with different error handling. They should go through one shared shell-launch path so that failures are handled the same way everywhere.

Today DuplicatesPage builds a ProcessStartInfo for explorer.exe with UseShellExecute off and passes "/select," plus the path through ArgumentList. It disposes the handle right away and swallows Win32Exception or IOException. LinkPlatform.OpenNetworkSettings does its own Process.Start on "ms-settings:network-status" with UseShellExecute on, and it swallows Win32Exception or InvalidOperationException. The two catch filters already differ, and each new caller would copy one of them. I'll route both through a shell helper in TalbeLio.Windows.Platform.Shell. The page calls ShellActions.ShowInExplorer(path), and OpenNetworkSettings becomes a one-line ShellActions.Open. The page then no longer needs System.Diagnostics.

The helper has to keep what works now. The select path goes as a single argument, so paths with spaces need no quoting. The handle is never awaited. Any launch failure is swallowed rather than thrown to the UI. The page's existing early return before the launch stays as it is. A test should pin a path containing spaces and a missing handler raising neither exception type.